The material cache decides whether a palette index is an art-image key by comparing it against a hard-coded 16777216. This duplicates knowledge that belongs to Speckles. If that threshold ever changes there, art images would be misrouted into the palette path. The check should follow Speckles' own definition.

Right now the material lookup first checks the `materials` cache. It then treats any `paletteIndex` at or above the literal 16777216 as an art-image key and hands it straight to `Speckles.MaterialFor`, skipping the clut lookup and clamp. That literal is a magic number. It probably mirrors the boundary Speckles uses when it mints art keys, but nothing ties the two together. A mismatch would quietly send art keys through the clut clamp, or palette indices into Speckles.

I'm comparing against `Speckles.ArtKey` instead, so the boundary lives in one place. That constant needs to exist on Speckles with the value the key-minting code actually uses. It should equal 16777216 so behaviour doesn't shift, and I still need to confirm it matches how Speckles builds its keys. The comparison stays `>=`, so the boundary value itself remains an art key. A test should pin exactly that: `ArtKey` routes to Speckles and `ArtKey - 1` goes through the palette path.